The start and stop buttons for the Canon2 folder watcher sit too high on the form. They float over or among the controls above them instead of resting at the bottom edge. Both buttons should sit at the bottom-left of the form, below the other content, and keep their current horizontal positions, so the window looks orderly and nothing is hidden.

Both _buttonStartCanon2FolderWatcher and _buttonStopCanon2FolderWatcher are anchored Bottom | Left. At runtime they keep the distance from the bottom edge that they have in the designer layout. Right now their designed Y is 549. If the form's designed height or the content above them has grown, that 549 leaves them stranded part way up the form at every window size. Anchoring only preserves whatever gap the designer recorded, so it cannot fix a wrong starting position. The fix is to move them down in the layout, not to change their anchors or docking.

I move both buttons to Y 701 and leave their X values alone: 192 for Start and 283 for Stop. That keeps them side by side in one row with the same spacing. Their Size, Name, TabIndex and the Stop button's disabled state all stay the same. I still need to check that 701 plus the 23-pixel button height fits inside the form's ClientSize, and that nothing else now occupies that row. A manual check should confirm that at the default size and after resizing, both buttons stay pinned near the bottom-left and do not overlap the other controls.